The table manager carries its own private helper for turning a nullable `System.Drawing.Color` into a Word `WdColor`. The styles code already has an identical private conversion. The two copies can drift apart and change differently. I want one shared conversion, used both when new tables get their header and row shading and by the styles code. The resulting colours must not change.

When a table is set up, the header shading is set from `styles.TableHeaderColor`, and the odd and even row shading from `styles.TableContentColor`. Both go through a private static `ToWdColor` at the bottom of the class. It returns `wdColorAutomatic` when the colour is null, and otherwise casts `ToHexInt()` to `WdColor`. The `ToWdColor` in the styles domain class under `TorlaRio.FSPro.Word.Domain` has the same body word for word. That class is probably `FSProStyles`. Since the logic is identical, I'll keep the styles version as the single owner. I'll widen it from private to internal and have the table manager call `FSProStyles.ToWdColor`. I'm not adding a third shared helper because the natural owner already exists and sits beside the colour properties it converts. Moving it into a general helpers namespace would spread Word interop types further for no gain.

The catch with internal is that the table manager must build into the same assembly as that class. I still need to check that, and check that `FSProStyles` resolves through this file's existing usings. With the local helper gone, this file probably no longer needs `using TorlaRio.Core`, which I assume supplied `ToHexInt`. I'll drop it and let the compiler confirm. A test should pin down that a null colour still gives automatic shading, and that a set colour gives the same `WdColor` value for the header and both row types.